Three firing and reload bugs make the game feel wrong. A shot tapped while the gun is empty or reloading is kept and fires by itself once firing unlocks. Holding reload pushes the unlock back on every frame it is held and queues extra refills. A dying enemy can still be shot, killed again and scored a second time before its body is removed. Wanted: dropped taps stay dropped, one reload unlocks on schedule, and each enemy is killed and scored only once.

The fire buttons treat istexFire == false as "a shot is wanted". It only goes back to true when a shot is actually taken. So a touch or X press made while firing is locked, or with zero rounds, stays pending and fires as soon as the lock lifts. The fix is to set istexFire back to true in the branch that cannot fire, so the request is dropped. Reload runs on every frame B is held. Each call runs Invoke for unlockIdleAnimation at 3 s and for reloadAmmo at 2.5 s. Held input therefore stacks refills and keeps moving the unlock. I guard on IsInvoking("reloadAmmo") so calls made while a refill waits queue nothing. A fresh reload cancels any earlier unlock before it schedules its own, so firing stays locked for the full 3 s after each reload.

Killed enemies play soldierDieFront and are destroyed after 4 s, but they keep the "Enemy" tag until then. Once Score_Add comes back, a shot at the body counts as a second kill. I set the tag to "Untagged" on the kill rather than destroying the body early, so the death clip still plays and the body still stops shots. This goes in both hit branches of FireButton and FireButton2.

The tests should check three things. Ammo stays at 9 after the wait that follows the one shot, with no ghost shot. By 2.6 s, the refill at 2.5 s shows 10 rounds. After a second reload, X pressed 0.5 s later does not fire. The kill test drops its expectation of a second score and blood. It now checks that a dying enemy does not play the death clip again, and that the score stays at 1.